Reading camera info from some image files goes wrong. When a thumbnail's width times three is not a multiple of 4 bytes, for example a 70-pixel-wide portrait, the picture comes out sheared. Thumbnails whose info reports 16 bits are requested in a format the buffer cannot hold. Read-only image files cannot be opened. A failure part-way through leaves memory pinned. Separately, a few camera SDK wrappers ignore the caller's context or parameter, or carry on after an error. A refused camera-added registration is also never retried. Thumbnails should come out correct for any width, and the wrappers should behave as their arguments say.

The thumbnail path opens the file stream with ReadWrite access, although it only reads from it. It then pins sBuffer with a GCHandle, wraps it as an SDK memory stream, and asks GetImageData for pixels. When sImageInfo.OffsetY is 16 it asks for RGB16, otherwise 8-bit RGB. It then copies rows into a bitmap that owns its pixel memory, using a source stride of (sRect.Rows * 3 + 3) & ~3. The pin is freed only as the last step of the success path, inside the try.

Several of these are wrong. The SDK writes rows packed, with no padding. So for a width such as 161 the source rows are 483 bytes, but the code steps through them at 484. Each following row drifts one byte further, and the image shears. The buffer and the bitmap both hold 8 bits per component, so an RGB16 request writes data the buffer is not laid out for. Opening with ReadWrite needlessly fails on files that cannot be written. Any exception thrown after GCHandle.Alloc, including the explicit throws on SDK errors, skips pinnedPtr.Free and leaves the array pinned for good.

I will make the source stride sRect.Rows * 3, which is the packed width in bytes as the SDK writes it. I will leave the copy into the bitmap's own padded rows alone. I am deliberately not building the bitmap over the pinned buffer, because the existing comment records that such a bitmap copies as blank under Mono's libgdiplus. For 16-bit images I will still request FileFormat.RGB and keep the branch in place. The stream will open with AccessMode.Read. For the pin, I will declare the GCHandle before the try and free it in the finally when IsAllocated is true. This matches the existing pattern there, which releases sPointer, sImage and sStream only if they were created. A default GCHandle reports IsAllocated false, so an early failure frees nothing. I prefer this to a nested try/finally around the pin because it keeps all the cleanup in one place.

The wrappers have their own slips. SetCameraAdded passes IntPtr.Zero to EdsSetCameraAddedHandler instead of inContext. GetPropertyBlock asks EdsGetPropertySize with parameter 0 rather than inParam, so the size can be wrong for the property it then reads. It also ignores that call's error and goes on to AllocHGlobal with whatever iMemSize holds. I will pass inParam through, and on a size error return the error with a default Header, as the data-error path already does. EnsureHandlerRegistered stores the delegate before registering and keeps it even when SetCameraAdded fails. Because of the null check, it never tries again. On a nonzero result I will clear cameraAddedHandler so the next call retries. The XML comments on both methods need updating to match.

Edge cases: a failed size query must not reach the allocation or the data call. When registration fails, the delegate is dropped along with the field, which is fine because native code did not accept it. The 16-bit branch now requests the same format as the else branch, which I will note in its comment. Other callers of the wrappers probably do not depend on the old context or parameter behaviour, but that still needs a look.

The test should read a thumbnail whose width is not a multiple of four bytes per row, such as 70 pixels wide. It should check that the bitmap is 70 by 160. It should also sample pixels near the left and the right edge of a low row, for example row 155, expecting red on the left and blue on the right. A shear would push those colours out of place. The existing check on the width modulo 4 for the landscape file should keep passing.